The window-test base class is not enough for tests of program start and saved options. Station lists in ModuleBase keep their contents from one test to the next, so a new test can start with stations left over from an earlier one. The main window is shown with only a single message pass. Tests cannot store a setting the way a previous run would, read one back, make a small local stream file to play, read a station-list file, or tell skin images apart. Windows can be closed only at teardown, never partway through a test. Start-up tests need all of these.

At the moment the base class copies the data files into a temporary folder and points gAppDataFolder at it. It resets every My.Settings property to its default. ShowMain calls Show and then a single Application.DoEvents. Dispose disposes all open forms inside Ui.Run, clears some references, and then deletes the data folder. The global collections gStationName, gStationLocation, gStationFormat, gStationWebsite and gStationUri are module-level state. Nothing empties them, so a test that loads a station list leaves stations behind for the next test. The set-up therefore needs to clear each of those collections, next to where it resets the settings.

ShowMain needs more than one DoEvents. During start-up the main window loads its settings, moves itself, and may need several messages before Shown and the position check have finished. Pumping for a fixed time with Ui.Pump(200) is simpler and more dependable than trying to wait for one specific condition that every test would have to share.

For the start-up tests I want a few small helpers. Save writes one setting and calls Save() on it, so the program sees it as it would after an earlier run. Saved reads a setting back as a string. Stream writes a small file of 20001 zero bytes with an .mp3 extension into the data folder and returns its file URI, so a station can point at something local. Stations loads a station-list XML file and turns each station element into one pipe-joined line, which makes assertions on whole lists easy. For skins, the placeholder images can be told apart by colour, so Pixel returns the top-left pixel. One overload takes an image and another takes a resource name.

The window cleanup in Dispose moves into a shared CloseWindows. A test such as "later starts take the saved place" can then close everything, change a setting, and show the main window again within the same test. Dispose calls CloseWindows and then deletes the folder. The order matters because open forms may still hold files in that folder. The tests should confirm that a second ShowMain after CloseWindows gives a new window at the new saved position, and that nothing from a previous test is left in the station collections.